In the file list, urgent (priority) dictations look exactly like every other row, so users cannot spot them at a glance. They should appear in bold while they are urgent and return to normal once they no longer are.

Today `WorklistGrid.UpdateRowAppearance` only returns early on a null row and calls `Invalidate` when `redraw` is set. Its comment promises bold for unread rows, but nothing ever changes the row's look. `SelectedDictationRow` sits on the same generic grid even though only the file list holds `DSFILELIST.DICTATIONRow` rows. Rather than filling in dictation logic in the shared base, I move both members into a file-list grid subclass. There, `UpdateRowAppearance` sets `FontData.Bold` from `INNER_ISURGENT`.

The dock container has to create the subclass, including when it recreates the grid. The controller's `FileListGrid` property returns `Grid as FileListGrid`. Callers of the two moved members still need a look. Edge cases: a null `dataRow` falls back to `getDataRowOfGridRow`, a null `row.Appearance` gets a new one, and non-dictation rows are left alone. Tests should check that bold turns on for urgent rows and back off when urgency clears, and that a null row does not throw.